Reading the registered extension install paths leaves every registry key it opens undisposed: the extensions key, the 64-bit base key it may fall back to, and each per-extension and per-assembly subkey. The native handles stay open until finalization. Separately, the assembly-resolve handler keeps a shared static list of names currently being resolved, with no synchronisation. When two threads resolve at once, the list can be corrupted, or one thread can wrongly get null because another thread is resolving the same name. Both paths should release what they open and behave correctly under concurrent use.

GetRegisteredExtensionInstallPaths opens the extensions key under HKLM. If the default view lacks it, it opens the 64-bit base key and a subkey from that. It then walks every class name, opening an extension key, its assemblies key and each assembly key to read INSTALL_PATH. None of these RegistryKey objects is disposed, so each read leaks native handles until the finalizer runs. The result is cached in s_registeredExtensionInstallPaths, so the leak is bounded. It is still needless, and it scales with the number of registered extensions.

The fix is to put each opened key under a using. For the loop-scoped keys I will use using declarations. Disposal then happens at the end of each iteration, including on the early continue paths when a subkey is missing, and nothing is disposed twice. The outer registryKey gets a using block around the loop, because it is assigned in two places and may come from the 64-bit fallback. A using on a null reference is harmless. The 64-bit base key only exists to open the subkey. I believe a subkey from OpenSubKey holds its own handle, so disposing the base key when its block ends should not invalidate registryKey. That is worth confirming on a machine that takes the fallback path.

AssemblyResolveEventHandler is the bigger concern. s_recurs is a plain static List<string>, and AppDomain resolve events can fire on any thread. Concurrent Add, Remove and Contains calls can corrupt the list. There is also a logic problem. The list exists so that a LoadFrom that re-triggers a resolve for the same name returns null instead of recursing. Because the list is shared, thread B sees thread A's in-flight name and returns null, which surfaces as a spurious load failure on B.

I considered making the set thread-static, which would keep resolves parallel. I also considered a concurrent collection, but that only fixes corruption, not the cross-thread false positive. I prefer a single private lock object held for the whole handler body. Monitor is reentrant, so a recursive resolve on the same thread re-enters the lock, finds its own name in s_recurs, and returns null as before. Other threads wait their turn, and after the finally clause removes the name, their resolve goes through normally. The list then only holds names this thread is resolving further up its stack. Serialising resolves costs little, since they are rare and mostly file existence checks. The one thing to keep an eye on is that Assembly.LoadFrom now runs under our lock. If the loader takes its own locks and calls back on another thread, that ordering could deadlock. I don't expect it, but it deserves a look.

Everything else in the handler keeps its shape: the null check on the cached paths, splitting the simple name off before the first comma, probing each install directory in registry order, the catch-all, and the removal in finally. A return from inside the try still runs the finally and releases the lock.

For tests, the recursion guard should still return null for a nested resolve of the same name on one thread. Several threads resolving the same dependency at once should all get the assembly rather than null, with no exceptions from the list. Handle disposal is hard to assert directly. The registry enumeration should at least still produce the same paths when some extensions lack an assemblies key.